The login button on the login page is the only control there that carries a hard-coded automation id, "Login". It reads like a one-off testing aid rather than part of the page. It should be dropped so the page's buttons are defined consistently and nothing depends on that one id.

Today LoginPage builds the login button through CommandButton with the localized LoginLabel text and its command bindings. It then sets AutomationId to "Login" and binds IsEnabled to IsEnableLogin. The biometric button and the other controls get no such id, so the login button is the odd one out. Removing the assignment leaves the label, the command, the LoginText binding and the IsEnabled binding untouched, so the page behaves the same for users.

The risk is anything that looks the button up by that id. The scripted host program drives the app and prints routes, records, messages and errors after each step. I still need to check how its script commands find a button. Probably they match on visible text, but I have to confirm that. I also need to search any UI tests for "Login" used as an id. A test should run a script that taps the login button by its label and check that the login command fires with no new errors reported.